The private helper that filters field definitions by field type is named as if it compared object types, and its call-site comment also refers to an object-type check. The name should say that it checks field type, so readers are not misled when working in this matching code.

Inside the loop over field definitions, the code calls IsNameMatched for the report name and then IsObjectTypeMatched for the field type. The comment above that second call says "Invoking IsObjectMatching", which matches neither the method's real name nor its purpose. The method takes a short fieldType and a FieldDefinition, returns true when fieldType equals DEFAULT_VALUE (a comment says only -1 skips the check), and otherwise compares against the field definition. So it is a field-type check, and "object type" is a misleading leftover. I'm renaming it to IsFieldTypeMatched so it sits alongside IsNameMatched, and fixing the call-site comment to match.

The method is private, so the only caller to update should be the one in this class. Still, I'll search the project for any remaining text references to the old name. This is a rename only: the DEFAULT_VALUE shortcut and the comparison logic stay as they are, and I won't change behaviour here. A build will confirm nothing else calls the old name. Existing filtering tests, if there are any, should pass without changes.